Text fields do not get their display string prepared before drawing. Escape sequences such as \n and \t are not turned into line breaks and tabs. The field's format (layout format or VB6 format), character conversion and trimming are not applied. For column-mode fields, the table behind TextMatrix is never filled. As a result, labels print raw text instead of formatted values. Text fields should honour all these settings, using the layout's culture when one is available.

The function just above `TextMatrix` already returns `pre_process_text(mtext_string)`, but that helper has no body yet. So the display string never goes through the field settings, and `mtext_matrix` stays unset. The text draw path rebuilds its buffer from this string. `mtext_matrix` is filled only when `mtext_column > 0`. I build it first, from the untouched source: I split rows with `clsShared.TextSplitCrLf` and columns on real tabs. Any extra columns beyond `mtext_column` are dropped, and missing ones stay Nothing. Doing this before escape conversion means a literal "\t" does not create columns. Only real tab characters do. Probably that is what callers of TextMatrix expect.

After the matrix, the order is: escape conversion (when `mtext_escape` is set), then formatting, then `StrConv`, then `Trim`. For formatting, `mtext_format` takes precedence over `mtext_format_vb6`, and the VB6 format is used only when it is non-empty. The culture comes from `mdraw_layout`. That field is assigned in `Draw`, so it can be Nothing before the first draw. In that case the culture is Nothing and `StrConv` gets LCID 0. A null source becomes an empty string. Tests should cover: escape on and off, matrix dimensions and truncation, format precedence, trimming, and calling the helper with no layout set.